When a workbook's second sheet is empty, as with Excel's default "Sheet2", reading it as the category sheet gives an empty table instead of nothing. The import should treat an empty category sheet as missing and fall back to the categories named on the notes sheet.

ReadWorksheet returns null only when the workbook has no sheet at the requested index. For a sheet that exists but holds no cells, the row loop never raises columnCount above zero. It still goes on to build a DataTable, and that table has no usable columns. The caller probably tests only for null to decide whether a category sheet exists. An untouched "Sheet2" therefore looks like a real category sheet with no categories, and the fallback to the notes sheet never runs.

The simplest fix is in ReadWorksheet itself. After the rows are collected, if columnCount is still zero, I return null. Empty and absent then look the same to every caller, and I don't need special-case checks at each call site. I'll update the summary comment to say so. A test should write a workbook whose second sheet is empty and assert that ReadWorksheet at index 1 gives null.